The CRM task search screen has broken column references. The activity-type join links on a "TipoActividad" column. The opportunity filter and the "Oportunidad" grid column point at "Oportunidad", and the activity-type filter points at "Tipo Actividad". None of these match the task table's real column names, so the search fails or returns wrong data. The join, filters and columns should use the actual columns so tasks can be listed and filtered by opportunity and activity type.

Today the search setup joins the task schema to the activity-type table with AddRelation(Schema, "TipoActividad", "ID", "CrmTipoActividad", LeftJoin, "L"). Reading the arguments in order, that treats "TipoActividad" as the table, "ID" as the local column, and "CrmTipoActividad" as the remote column. That order looks inconsistent with the actual table and column names. The correct form is table "CrmTipoActividad", local column "CrmTipoActividad", remote column "ID". The two text filters and the "Oportunidad" column are bound to "Oportunidad" and "Tipo Actividad", and those are probably not real columns. The column names look like "CrmOportunidad" and "CrmTipoActividad", matching the Crm prefix used for the related table. So I point the filters at those columns and give AddColumn an explicit field "CrmOportunidad", the way the date columns already pass a field name.

The alias "L" has to stay as it is, because the "L.Nombre" column reads it, and the join has to stay a left join so tasks without an activity type still show. I still need to confirm AddRelation's exact parameter order in the framework, and that the task table really has those column names. A test should open the search and check three things: it runs without SQL errors, it filters correctly by opportunity and by activity type, and it still lists tasks whose activity type is null.